The mystery cave screen has no test pinning down what a player sees before reaching stage ten. We want a player who has cleared only a few stages to see the normal challenge button and no quick-battle option, so that quick battle is never offered before it is meant to unlock.

Among the existing mystery cave tests, one covers quick challenge going past the highest stage and a win on a new stage raising it. None checks the low-progress case. A response with passMaxStage 5 and currentStage 6 is well under stage ten, so the screen should probably show only "挑  战" and not "快速战斗". I am not assuming how the unlock threshold is coded in MysteryCave; the test should pin down the visible outcome instead of reaching into internals.

I follow the pattern of the neighbouring tests. I answer a GetMysteryCaveResp on a GameRun, open MysteryCave through Open with "mysterycave" and "MysteryCaveScene", and wait with RunUntil, up to 300, until cave.MaxStage.text reads "5". That wait is what prevents a false pass: if the response has not arrived yet, the quick-battle label might simply be missing for that reason. After that, I assert both that the challenge label shows and that the quick-battle label does not. No production code needs to change.